Saving a weighing label record does not store the batching batch (配料批次). The value goes into the parameter dictionary under a name that the insert into t_WeighingLabelRecord does not use. Records should carry the batch number so the label history is complete and traceable.

In the CustomScale code that builds the parameter dictionary for a weighing record, the batching batch is added under the key "@BatchOut". The value is weighingRecordModel.BatchOut. B_WorkOrder.AddWeighingRecord turns every key into a DbParameter of the same name. It then runs an insert whose values list expects @Batch for the [Batch] column. There is no @BatchOut placeholder in it. So the statement references @Batch, nobody supplies it, and the unreferenced @BatchOut is left dangling. I expect the insert to fail or the batch to be lost.

The column is named Batch and the SQL is already written against it. The simplest fix is to rename the key to "@Batch" and keep reading BatchOut from the model. Renaming the model property or the SQL placeholder would spread the change further. The real-time recording path builds a similar dictionary and probably needs the same key, so I still need to check it. A test should insert a record and assert that the stored Batch equals the model's BatchOut.